The answers the fake server gives for deferred invoicing (A131) are written out twice: once in the Docs4Tests test that invoices a customer's delivery note, and again in the RoutesTests test that walks the screens. The two copies have already drifted apart, because the routes copy gives the note's VAT summary only its totals and no rows. I want one definition of "a customer with delivery note 12 and its 24,40 total" that both tests use, so a later change to A131's server calls is made once and both tests keep seeing the same customer.

Today FatturazioneDifferita_FatturaDelDdtDelCliente passes AvviaServer one long list of pairs, a procedure name followed by its JSON answer. Part of that list describes the customer: SP_NEW_FT_DIFFERITA_SELECT_CLIENTI returns ROSSI E FIGLI SPA with code CLI001, then there are the full customer record, its town (MILANO), postcode (20100) and payment type (CONTANTI), and SP_NEW_FT_DIFFERITA_SELECT_DOC_FOR_CLIENTE lists note 12 of 02/12/2026. SP_DOCUMENTI_VENDITA_DATI_RIEPILOGO_FT_DIFFERITE_FROM_STORICO answers with one 22% row and an output block whose total document and payment amounts are 24.40. The rest of the list is specific to this test: the merchant, the VAT rate table, the next invoice id, the note's lines, the sending progressive and the invoice insert.

The routes test in RoutesTests repeats the same customer answers almost word for word. Its summary answer is different, though. It carries only the output block, with no results table, so the two tests no longer describe the same note. Nothing keeps the copies in line, and any change to what A131 asks the server will have to be made in two places.

I will move the customer block into a Friend Shared ReadOnly string array on Docs4Tests, named ClienteConDdt, with a doc comment saying what it stands for. Each test then builds its argument with ClienteConDdt.Concat of its own pairs and passes the result through ToArray. I considered a helper function that takes the extra pairs and calls AvviaServer itself. The plain array is simpler, though, and keeps each call site looking like an ordinary AvviaServer call. Friend is enough because RoutesTests is probably in the same test assembly. The routes test already reaches into SweepdocTests and AnagraficheTests this way, so referring to Docs4Tests.ClienteConDdt follows that habit. I keep the version with the VAT row as the shared one, because it is the fuller description of the note. The routes test only lists the screens, so the extra row should not disturb it, but I still need to check that it passes.

The order of the pairs changes: the customer pairs now come first, before the merchant. If AvviaServer looks up answers by procedure name, order should not matter. I need to confirm that no procedure name appears both in the shared block and in a test's own pairs, because a duplicate could make one answer silently shadow the other. From what the two tests pass, the names look disjoint. The pairs must also stay in name-then-answer order, and that holds as long as both halves have an even length. Concat needs LINQ. RoutesTests already uses Cast and Any, and Docs4Tests probably gets System.Linq through project-level imports, but I need to confirm it compiles. AvviaServer probably takes a ParamArray of String, so passing a String array works.

Nothing outside the tests changes. The routes test's comment already says it needs a customer with a delivery note and its total, and the shared block gives exactly that.

The existing tests pin this down. FatturazioneDifferita_FatturaDelDdtDelCliente should still find delivery note 12, show the 24,40 total, and insert DOC0000000000088. The routes test should still open A131 and list the same buttons as before. If either test fails, the likely cause is a lost or misordered pair, or the routes path reacting to the summary row it did not receive before.